Toggling the development-mode checkbox does not stick: the user's choice is not stored in the local UseAzureDevMode setting. It should be kept locally even if the call to the service fails, so later code that resends it uses the right value.

Right now cbDevMode_Checked and cbDevMode_Unchecked call DoSaveUserSettings and then DoWCFSetDevelopmentMode with true or false. Neither handler writes the new value into Settings.Default.UseAzureDevMode first. The comment says the setting is saved before the service call so the choice survives a failed call, but the save only persists whatever UseAzureDevMode already held. Unless something else updates it, probably nothing does, the stored flag stays stale. SetCloudServiceToUse probably resends development mode from that setting, so it would send the old value.

The fix is to assign true or false to UseAzureDevMode in each handler before DoSaveUserSettings. I prefer that to relying on the value passed to the service, because the local setting is what later code reads back. I will also update the comment to say that SetCloudServiceToUse sends the value again. A test should toggle the checkbox while the service call throws, then confirm the saved setting matches the checkbox. It should cover both states.